Renaming a GLR item by posting its description cell also overwrites the item's captured amount with the cell's value. The client's Textbox post leaves that value at 0, so a rename silently zeroes the captured amount. A description edit should change only the description.

Right now UpdateGLRDescription runs the change through LogLogic.LogChange with the lock's user, and its delegate sets both Description from CellDisplaytext and CapturedAmount from CellValue, with no rounding. The GLR grid builder already knows this is a hazard. Its comment explains that amounts are routed through Currency cells to UpdateGLRCapturedValue rather than Textbox, because the description path would clobber CapturedAmount. I could keep working around it on the client side, but other callers of UpdateListOfCellValues may post description cells too. The captured amount already has its own Currency path, so the cleaner fix is for the description update to stop touching CapturedAmount.

I drop that assignment and its comment. The grid-builder comment then only needs to say amounts are not Textbox, without the clobbering rationale. A test should post a CalculationItem cell for an item with CapturedAmount 250 and check three things: the description changes, 250 survives, and no messages come back.